Two of the validation and extraction patterns misbehave, and both copies of each (the switch-based expression lookup and the shared string constants) need fixing. HrefExtractUri starts a match at any single quote in the text, so apostrophes in ordinary content are mistaken for links. EmailAddress rejects valid addresses whose domain has a subdomain, such as user@mail.example.com. Links should be extracted only from href attributes, and such addresses should validate.

In HrefExtractUri the lookbehind is written as href=" or ' with no grouping, so the alternation splits the whole assertion. It means "preceded by href=\"" or "preceded by a single quote". Any apostrophe in the text therefore opens a lazy match up to the next quote. I will group the quote alternatives inside the lookbehind so that both forms need the href= prefix. That is a smaller fix than writing two separate lookbehinds. The quotes still stay outside the match, so the doc comment on the constant remains true. The group does capture now, so any caller that reads match groups by index probably needs a look.

EmailAddress allows only one label, with an optional hyphen part, between the @ and the two- or three-letter TLD. I will add one optional dot-separated segment, which accepts mail.example.com while user@example.com keeps working. Deeper domains are still rejected. The same edit goes into the string constants that mirror the switch. Tests should check that an apostrophe outside an href produces no match, that href="x" and href='x' both yield x, and that user@mail.example.com is accepted.